Looking up the passive for a weapon is broken. Asking GWeaponData.GetPassiveWeapon for any passive type throws as soon as a matching class is found, and the Golden Boomerang passive can never be resolved at all. Two related weapon problems sit next to it. GetMaterialNeed accepts a level one past the last entry in LevelInfors. A normal, non-crit hit can never roll the weapon's DmgMax. All three should work as expected: each passive type returns its matching data, an out-of-range level returns no material info, and normal hits cover DmgMin to DmgMax inclusive.

GetPassiveWeapon builds a class name of the form "<passiveType>Data" and resolves it with Type.GetType. It then calls Activator.CreateInstance on the type only to test which class it is with a chain of "as" casts, and returns the matching field. The doc comment already admits the problem: passive classes have no parameterless constructors, so CreateInstance throws whenever a type is found. The Golden Boomerang passive is worse off. Its class is named GoldenBoomerang, with no "Data" suffix, so the built name never resolves to it, and the cast branch for it is dead.

The code suggests a few ways out. I could add a parameterless constructor to every passive class, or replace the reflection with a switch on WeaponPassiveType. Both are larger and touch many classes. The instance exists only to be type-tested, so creating it with RuntimeHelpers.GetUninitializedObject is enough, because no constructor runs and nothing else reads the object's fields. For the boomerang, I rename the class to GoldenBoomerangData so it follows the same naming as the others. That means changing its constructor name, the type of the GoldenBoomerangData field, and the cast in the branch. The field name stays the same, so serialized asset data for it probably still binds. Any other reference to the old GoldenBoomerang type elsewhere in the project still needs a look.

GetMaterialNeed returns null only when level > LevelInfors.Count, so level == Count gets through. That is one past the last valid index, and it probably fails on the list access that follows. The condition should be >=.

In the damage roll, the existing comment says float Random.Range includes both ends. But DmgMin and DmgMax are evidently integers, so the int overload is chosen and it excludes the upper bound. A normal hit therefore tops out at DmgMax - 1, and only a crit reaches DmgMax. Passing DmgMax + 1 as the upper bound makes the roll cover DmgMin to DmgMax inclusive. The comment needs correcting to match. When DmgMin equals DmgMax, the range is still non-empty, so that case is fine.

A test should pin down that GetPassiveWeapon(WeaponPassiveType.GoldenBoomerang) returns the very same GoldenBoomerangData instance the asset holds, using reference identity rather than mere non-null. It should also check that resolving a passive does not throw. Ideally it would also cover GetMaterialNeed returning null at exactly LevelInfors.Count.